The line width fades in DestelloConLineas never stop when a new fade starts. Calling OcultarEfecto while a show animation is still running, or the reverse, leaves two tweens fighting over each LineRenderer's width. Interrupting the effect should cleanly replace the running fade.

Both the show coroutine and OcultarEfecto call DOTween.Kill(linea) before starting a new tween. The generic DOTween.To call, though, gets no target, so it is not tied to the line it changes. The kill therefore finds nothing, and the old width tween keeps running next to the new one. Whichever finishes last wins, which is why an interrupted flash can end at the wrong width. The same problem shows up elsewhere in the project as Kill(bloom.intensity) or Kill(alpha), where a boxed value is passed and can never match anything.

The fix is to tag each DOTween.To with SetTarget(linea) so the existing Kill(linea) matches it. I keep the per-line target rather than one shared target for the whole component, so each line can be killed on its own while the stagger loop moves through them. Bloom, Menu alpha and Rectangulo color need the same treatment, tagging and killing by the owning object. To test it, call OcultarEfecto in the middle of the show animation and check that every widthMultiplier ends at 0.